The device write and read wrappers throw when the caller passes a dwDataBytes larger than pData, instead of reporting failure like any other error. The unmanaged buffer allocated just beforehand is probably never released on that path either. A count that runs past the array should return false, the way a failed driver call does, and must not leak memory.

Both wrappers allocate an unmanaged buffer with Marshal.AllocHGlobal, sized from pData[0] times dwDataBytes. They then call Marshal.Copy before entering the try. When dwDataBytes exceeds pData.Length, that copy throws outside the try, so the exception reaches the caller. Whatever cleanup the try/finally does for ip is probably skipped, which leaks the allocation. The comment above the write path even documents this throw. I could add an explicit length check up front, but moving the copy inside the existing try is smaller. It sends the failure through the same handler as the native call, which the updated comment says returns false. The buffer is then released on the same path as every other failure. In the read wrapper I move the comment about pre-filling the buffer with the caller's bytes along with the copy.

An empty or null pData still throws at pData[0], before anything is allocated, so nothing leaks there and the comment keeps saying so. A test should call each wrapper with dwDataBytes greater than pData.Length and expect false rather than an exception. A test should also check that the null or empty case still throws.